The game has no way to play PVP against another phone. There is no lobby to go to, no matchmaking, no challenging or joining a friend's room, no PVP energy that refills over time, and no Facebook sign-in to find friends. Players should be able to enter the lobby, see friends, challenge or join, spend and regain PVP points, and battle another device. Until then, that whole mode is missing.

The static Manager builds one hidden manager object. It hangs the engine components on it (AudioEngine, UpgradeManager, M2Wrapper and others) and hands out lazily built plain objects such as the popup configuration. Nothing in it reaches the network or Facebook. Lobby, battle and test code need one place to get these from, so I keep to the patterns already there. The network client and the event side, which probably tick, run coroutines and receive callbacks, become components added to the manager object beside AudioEngine. Their accessors call GetComponent on ManagerObject. RequestManager, ResponseManager and FacebookWrapper hold no state and send through the Photon component or call FacebookManager, so they are lazily created plain instances like popupConfig.

Edge case: GetComponent on every access is fine because ManagerObject creates the object on first use. The NetworkEventManager has to exist early, since the PVP point regain is computed from the last saved time at startup. Tests should pin down three things. Points regained while the game is closed are capped at 90. Challenging with no opponent times out into a battle against the computer. Joining a friend's room works only when it allows joining.